Property doc comments in the SMILES-search declarations don't follow the project's documentation convention. They describe the value ("The chemicals found.") instead of opening with "Gets" or "Gets or sets". Bring them in line so the generated docs read consistently and documentation analyzer warnings go away.

In this file, the summaries on Condition, ResultChemicals and Message on SearchBySmilesAPIResult start with a noun phrase or "What was found". Condition is get-only. ResultChemicals and Message have public setters. The usual C# convention, and probably an analyzer rule the project enforces, wants property summaries to begin with "Gets" for read-only properties and "Gets or sets" for writable ones. So the fix is to choose the verb from each accessor list rather than use one phrase everywhere. Condition becomes "Gets the stereo mode of the search." The other two become "Gets or sets ...". The wording after the verb should stay the same.

The same sweep covers sibling declarations such as SearchBySmartsAPIResult, which has the identical shape. Those should read word for word the same as this file. Only comments change, so behaviour stays the same. A documentation build with the analyzer enabled should report no summary-style warnings for these properties.